The code is full of casts that do nothing. A FrameLayout gets upcast to ViewGroup before it is passed to the text-size helper. Items read from Find_CtrlList are cast to CtrlMessage even though the list already hands back that type. Similar noise appears in sibling screens of the project. These casts trigger redundant-cast warnings and make the scan and search loops harder to read. They also suggest a type conversion is happening where none is. The casts should be gone so the code reads plainly and builds without those warnings. Behaviour must not change at all.

Two kinds of redundant cast appear in this file. When the view is set up, the FrameLayout found by Resource.Id.SGF_frameLayout is cast to ViewGroup before it is passed to FunctionSet.ReSetView_TextSize with -100. FrameLayout already derives from ViewGroup, so this is an upcast the compiler performs implicitly. The other kind appears in four loops over Find_CtrlList: one checks the inputs for single quotes, one builds the query conditions and escapes single quotes, and two reset ShowText and the EditText contents after a scan. Each loop does (CtrlMessage)Find_CtrlList[i]. Since the cast is being dropped, the list's indexer must already produce CtrlMessage, probably because the list is a generic list of that type. The cast adds nothing.

I'm only removing the casts and not restructuring the loops into foreach or pulling the EditText cast into a local. The goal is a zero-risk warning cleanup. The ((EditText)Ctrl2.CtrlName) casts are different: CtrlName is presumably typed more loosely, so those downcasts are real and must stay. Likewise I leave the ListView setup and the quote-escaping logic untouched. Removing an identity cast compiles to the same IL, so there is no edge case around null elements; removing the upcast could change which overload is picked. The one thing to confirm is that ReSetView_TextSize has a single overload taking a ViewGroup, so passing the FrameLayout directly still binds to the same method.

The same cleanup is being applied in related files: string casts around ExecuteFill, the ResultSQL column lookups, Context casts on MessgeError, the int cast on GetAndroid_Height, the object boxing around TimePicker values, and the DataGridColumn cast. It's a coordinated pass rather than a fix to one screen. No new test is needed. The check is that the project builds with fewer redundant-cast warnings, and that scanning, searching and clearing the inputs behave exactly as they did before.